The URL and initial-phone filter boxes in the plugin form are multiline, but pressing Enter in them does not start a new line, so entering one value per line is awkward. Enter there should add a line. The plugin tests should also catch related regressions more tightly.

The setup loop over FilterUrls and FilterPhoneInitial makes each box multiline, 80 high, with a vertical scrollbar, but it never lets the box keep the Return key. Enter is therefore probably taken by the form, maybe by a default button, instead of adding a line. The simplest fix is to set AcceptsReturn in that same loop. Handling KeyDown by hand would do the same job with more code. Any default-button use of Enter elsewhere on the form should still work, but that needs a look.

I also want to tighten two tests. StartReadsLeadsAndShowsThem types "studio" into the Keyword box, but it does not show that the value reaches Session. I will seed Session.SearchKeyword with "none" first, so a broken binding fails the test instead of passing on leftover state. In the stop scenario, I will assert that exactly one log message starts with "Login". That pins down that stopping does not cause a second login.